The in-game clock drifts whenever the frame rate is not exactly 60: one second is counted per 60 frames, so at 30 fps it runs at half speed. The check that rejects times from a previous day compares only day-of-month numbers, so it breaks across month or year boundaries. Removing a time callback can remove the wrong scheduled entry, or one that was never registered, leaving the remaining callbacks out of step with their times. The clock should track real time, compare whole dates, and keep callbacks aligned with their times.

UpdateTime increments mCount every frame and advances mSecond when it reaches 60. That is wall-clock time only at exactly 60 fps. I'll add a float accumulator of Time.unscaledDeltaTime and advance one second each time it reaches 1. I'll subtract 1 instead of zeroing, so the fractional remainder carries over and the clock doesn't slowly lose time. Unscaled delta is the right choice because a server-synced clock shouldn't slow down when timeScale changes. The sync path that resets mCount must also reset the accumulator. At 30 fps, 120 frames should now give 4 seconds rather than 2, and the existing test's expectation changes to match.

TimeInterval treats a time as stale when GetDay() - time.Day >= 1. Subtracting day-of-month numbers gives a negative value on the 1st against the 31st. I'll compare CurrentTimeToDateTime().Date with time.Date and use the whole-day difference, which handles month and year rollover.

RemoveTimeCallBack starts index at 0. If the delegate is missing, it still deletes mFuncIndexMap[0]. Even when the delegate is found, removing from the list shifts the later entries down, while the map keeps the old keys. Every callback after the removed one then points at its neighbour's time. I'll start at -1 and return early when the delegate isn't found, then RemoveAt that index. I'll rebuild the map, keeping lower keys as they are, dropping the removed key, and decrementing higher keys. Rebuilding is simpler than mutating the dictionary while iterating over it. Tests should cover frame-rate independence, a cross-month TimeInterval, and removing a middle callback while the later ones still fire at their own times.